After a migration attempt with a wrong password is refused and logged, pressing Escape and entering the username with the right password fails. The logs saved by that failed attempt will not open. The user should be able to retry, and the earlier log entries should be kept.

For the oldest version choice (index 0), the logs are loaded by calling UserLogs.Load with the username hash as both the name and the key. Afterwards the code sets Password to the slow hash of _username's hash, which is the password a newly created log set gets. That works the first time. But a refused attempt writes "Attempt to migrate…" to the logs and saves them under that new password. On retry, loading with the username hash as the key then throws YSecurityErrorException, and the user is stuck.

I'll compute the slow hash once. I'll try the old key first, and if it throws YSecurityErrorException, load with the computed password instead. In that case the password is already correct, so it does not need to be set again. I'm not probing which key applies up front because the slow hash is computed either way. The test should raise Escape, retype the username and the right password, then check that "Old event" and the unsuccessful-attempt message lead the logs and that the user loads.